VoxelElement carries explicit casts that add nothing. It casts the stored additional net object IDs to uint before assigning them to a TNObject uid, and it casts pointers to void* before passing them to Unmanaged.Free. These casts clutter the registration and cleanup paths and hide the real types involved. They should go, leaving behaviour exactly the same, so the code reads plainly and later type changes are not masked by a cast.

When registering child net objects, the code has two branches, one for extraObjectTNObject and one for each childObject. Both assign enemyChildObjects.sceneStoredAdditionalNetObjectIDs[usedStoredIDs] to uid through a (uint) cast, then increment usedStoredIDs and call Register(). The cast is redundant only if that array's element type already converts implicitly to the uid type, presumably uint. I need to confirm that before dropping it. If the element were a signed int, removing the cast would break compilation rather than quietly change values, which is acceptable because the compiler would tell me. The cleanup paths call Unmanaged.Free((void*)ptr, length) for baseBlockMask, blocks and blockEffects. C# converts any pointer implicitly to void*, so those casts do nothing, provided Free takes a void* and has no typed generic overload that the call would then bind to instead. That overload question still needs a look.

I am keeping this purely syntactic. The ownBlocksAllocation check, the resetting of baseBlockMaskArrayLength to 0, and the stored-ID counting logic all stay untouched. No other file needs to change. There is no new behaviour to test. The useful check is that it compiles cleanly and that the existing scene-load registration still assigns the stored IDs in order, with block buffers freed on teardown as before.